When a piece takes a single step, its halfway-point hook (the moment it hands over from the start cell to the end cell) should run exactly once, and the piece should end on the target cell. Today this is not guaranteed across the frames of a move, so occupancy and triggers can go wrong. The existing attack test should also cover this, with no animation involved.

A move runs frame by frame, as Character.Update does: it sets m_moveDir and keeps calling DoMove(ref overTime) while isMoving, until DoMove reports that it is done. HalfMove(startPos, endPos) is the hook for crossing the midpoint. If the midpoint check is a plain "progress past half" test with no memory of having fired, it fires again on every later frame. If a frame jumps past the midpoint, it may be skipped instead. Either way, anything hung on HalfMove runs the wrong number of times. I will fix the halfway handling in the movement code so it is latched per step, and check that overTime carry-over cannot skip or repeat it.

To pin this down, I extend the existing fight test so the attacker then walks one cell. The Fighter test double gets a counter incremented in an overridden HalfMove. It also gets a Walk helper that tunes SPEED by 10, which per the helper's comment makes the move take six frames. The helper starts overTime at zero and loops DoMove the way the real update does. The test asserts that halfMoves is exactly 1 and that mapPosition ends at Int2.RIGHT. I rename the test so its name says it covers both the attack and the step.